Two lookups of the default mail client's command in the registry have problems. Neither closes the registry key after reading it, so handles leak each time. One of them also mishandles a command that is empty or only whitespace. Both should release the key, and a blank command should be treated as "no mailer found".

Both lookups open a registry key, read its default value with GetValue(string.Empty) into strMailerKey, and return strMailerExePath early if the value is null. Neither ever closes rkey. The key stays open until finalization, so calling these paths repeatedly builds up handles. I'll call rkey.Close() right after reading the value. That runs before any early return, and nothing afterwards uses the key. A using block would also work, but closing right after the single read is the smallest edit and matches how the code is written now.

The second lookup already trims strMailerKey and, after trimming, probably checks for an empty string. The first lookup goes straight from the null check to parsing quotes and spaces. A value that is blank or only whitespace would then give a bogus path or an odd substring. I'll trim it and return strMailerExePath when it ends up empty, which brings the first lookup in line with the second. Tests should check that a null value, an empty value, and a whitespace-only value all return the default path, and that quoted and unquoted commands still parse the same as before.